The invoiced-quantity figures in this order/invoice query come out wrong. Quantities are summed per line-level order id, yet matched to orders by the invoice header's order id. Orders should show invoiced quantities matched and totalled by the header's order id.

Right now subquery B sums IT_Pcs from invoice_transaction joined to invoice_master, filters on IM_OrderId IN the selected ids, and groups by IT_OrderId and IT_Itemid. It then exposes IM_ORDERID and joins to A on B.IM_ORDERID = A.IM_ID and item. Because the grouping key is the line's order id and the join key is the header's, B only lines up with A where the two ids agree. Where several IM_OrderId values fall into one IT_OrderId group, MySQL picks IM_ORDERID arbitrarily. Invoiced quantities then get lost or land on the wrong order.

I'll group by IM_OrderId and IT_Itemid so the grouping, the filter and the join all use one key. I could instead keep IT_OrderId and join on it, but the filter already uses IM_OrderId. The header's order id is probably the authoritative link between invoices and orders. I'll update the comment to match. A test should have an invoice whose line-level IT_OrderId differs from the header's IM_OrderId. The InvQty for that item should then total against the header's order.